The test rig builders repeat the same setup in several places. The 2 m character controller (height, radius, center) is set up by hand for the first-person player, the third-person player, the old enemy rig and the AI soldier base. The AI rigs build a weapon's aim/shoot/reload animation set twice, once for the rifle and once for each added gun. Material creation is private to both the AI rigs and the weapon rigs, and the third-person player copies the footstep setup. When one of these values changes, every copy has to change with it. Each piece should be defined once and shared, with rig behaviour left exactly as it is.

In the AI rig file I have two near-identical blocks that build an AIAnims. The soldier setup makes one for "rifle". The method that gives a soldier an extra gun makes one from the gun's name. Both set aimingAnim to a 1 s clip, shootAnim to 0.1 s and reloadAnim to 1.5 s, and they differ only in the name prefix. The shared character builder at the bottom of the file also adds a CharacterController with height 2, radius 0.4 and center (0, 1, 0). The file keeps a private Mat helper that makes a named Material. WeaponRigs has its own private Material helper that does the same thing.

The cause is plain duplication. The same controller block is repeated in the Rigs partial class for the first-person player and the enemy builder, and in the third-person player file. So a change to character height would have to be made in four places. I want the copies gone without changing any value a rig ends up with.

For the animation sets I'll add a small private static helper in AiRigs that takes the weapon name and returns a filled AIAnims. The rifle case passes "rifle", and the extra-gun case passes its name, so the clip names stay "rifle aim", "<name> shoot" and so on. It stays private because only this file builds AI animation sets. The controller and the material are different, because Rigs and AiRigs both need the controller and AiRigs and WeaponRigs both need the material. So they go into Rigs as internal statics, next to Sound, Audio and Tex, which the other rig classes already reach through the Rigs prefix. I considered keeping each file's private material helper and only renaming it, but the two helpers are byte-for-byte the same logic, so one shared Rigs.Mat is cleaner. The controller helper returns the CharacterController in case a caller later wants to tweak it, though every current caller ignores the result.

The third-person player sets up its FootPrints by hand: the audio source plus dirt, concrete, wood and metal steps. The first-person player already uses a Steps helper for this, so I'll call Steps there too and widen its comment to cover both rigs. I need to check that Steps sets exactly those same step arrays. The third-person rig assigns runSounds to an empty array right after the call, so the call has to come before that. I'm not sure what Steps does with runSounds, and this order means the third-person rig keeps its empty run sounds either way. The layer masks that follow are left alone.

An edge case is the extra-gun method. It indexes anim.aiAnims[0] and weapons.weapons[0], so it still assumes the soldier was built first. The helper changes nothing there. Material names must match exactly, "Camo green", "Camo sand", "Bomb" and "Bomb ghost", since anything keyed by name would notice. I should also grep for any other caller of the removed Mat or Material helpers in these classes, so nothing is left pointing at a name that no longer exists.

A test should pin the results, not the structure. Each character rig's CharacterController should have height 2, radius 0.4 and center (0,1,0). A soldier should have clip names and lengths "rifle aim" at 1, "rifle shoot" at 0.1 and "rifle reload" at 1.5. After adding a gun, the second AIAnims should carry that gun's name. The RandomMaterial and bomb materials should keep their names. The third-person player's footstep arrays should match the first-person one, and its runSounds should still be empty.